The help topic enumeration is moving out of the shared Util helpers and into the WIForms namespace, together with the base form and related types. The client address form for secure access still points at the old location and its help lookup, so it needs to follow the move.

Today AddClientRouteForm imports Obrotro.CMI.WIExt.Forms.Helpers and wires its help with Util.HelpTopic.dmzSettings. The HelpTopic enumeration is being relocated to Obrotro.CMI.WIExt.WIForms, as the sibling forms in ClientDeploy, ManageAuth and ManageFarms are also being repointed. Once the move lands, the old reference probably stops resolving and this form breaks the build. I'll point the SetHelpTopic call at Obrotro.CMI.WIExt.WIForms.HelpTopic.dmzSettings. I'll drop the Forms.Helpers using, which this form likely no longer needs, but I should check that nothing else in the file depends on it.

I'll fully qualify the name, as most of the other forms do, instead of adding a using. That keeps it from being confused with any leftover HelpTopic under Util while both namespaces are in use. The help topic itself stays dmzSettings, so the user-visible help page doesn't change. A quick check that pressing help on this dialog still opens the DMZ settings page is enough to pin that down.